In SubView, calling HideContent or UnhideContent repeatedly re-toggles the hideable content and fires OnContentHidden or OnContentUnhidden every time, even when the content is already in that state. The hide state should be tracked so repeated calls do nothing and the callbacks fire only on real transitions.

Both HideContent and UnhideContent return early if hideableContent is null or contentHideState already matches the requested state. But nothing in this class ever assigns contentHideState, so in practice only the null check stops a call. Every call therefore runs SetActive and invokes OnContentHidden or OnContentUnhidden again. Any subclass work in those hooks, such as animations or bookkeeping, probably runs twice. The fix is to set contentHideState to Hidden or NotHidden just before toggling the object, so the existing guards start working.

I still need to check what contentHideState starts as. If it begins as NotHidden, the first unhide is correctly a no-op. If it has some other initial value, the first call in either direction goes through, which is fine. I should also confirm that no subclass or other file writes the field in a way that clashes with this. A test should call HideContent twice and assert OnContentHidden fires once, do the same for UnhideContent, and check that alternating calls fire each callback once per transition.